When a user passes only an audio filter in their extra ffmpeg arguments, such as -af or -filter:a, the automatic padding of the video frames is skipped. That is wrong, because an audio filter does not touch the video, so the padding should still apply. Only a user-supplied video filter graph should replace the padding.

HasVideoFilter splits the user args with SplitArgs and returns true when any token exactly matches a filter flag. It matches whole flags, not substrings, so a path containing "-vf" can't false-positive. The set of flags is too wide, though. It includes "-af" and "-filter:a", so an audio-only filter counts as a user video graph. The padding logic, which probably lives in Start or near where the ffmpeg command is built, then steps aside and the frames go out unpadded. The fix is to drop the audio flags and keep "-vf", "-filter:v" and "-filter_complex". I keep -filter_complex because it can carry video streams, and treating it as user-owned is the conservative choice.

I also need to update the doc comment so it says audio filters leave the padding in place. Tests should pin down four things. "-af volume=2" returns false. "-filter:a ..." returns false. "-vf scale=..." and "-filter_complex ..." return true. A path argument that merely contains "-vf" returns false.